The test for posting and tweeting the score does not play a game. It writes a made-up last score into statistics, so it never checks that the game over screen shares the score of the game just played. The Facebook post is also checked with an empty link and picture. The score-sharing check should run through a real game, from playing it to sharing the result, with a real link and picture in the post.

In the social test class, GameOver() sets up the game over screen by hand. It records LastGameScore as 4321 and LastGameModePlayed as Timed, points the leaderboard at RecentHighScoreTimed, and pushes the screen. ScoreIsPostedToFacebookAndTweeted then checks that postToWall and sendTweet see 4,321 in timed mode. The link and image in that post are empty because the test scene never sets them. So the test only shows that the buttons format whatever number sits in statistics. It does not show that a finished game leaves its score there. I could keep the test here and fill in the link and picture, but the seeded score would still skip the part that matters.

Instead I'm moving the check into the game tests. A short quickplay game with levelUpTurns at 3 and three drops ends, I log in from the game over screen, and the test asserts the 3,000-point post and tweet. For the post to carry real values, the test scene needs Facebook.postLink and postImageURL set. Here I delete the old test and stop seeding LastGameScore, since nothing in this class reads it any more. The mode and leaderboard setup stay, because the leaderboard tests still use them. The comment on GameOver() needs rewording to match.